The leash, whistle and leash-bar tests only check that a raw translation key such as "gcls_cmd_level" or "gclb_locked" shows up in the player's messages or tooltips. That passes even if the English text is missing, a placeholder is left unfilled, or the wrong number is put in. The tests should check the actual English text a player sees, with its values filled in: levels, leash lengths, distances, wait times, obey counts and slot numbers. Then a broken or badly parameterised message fails the suite instead of slipping through.

Right now every message check in these tests compares against a bare key. The command test expects "gcls_cmd_level", "gcls_cmd_go_short", "gcls_cmd_wait", "gcls_cmd_too_far" and "gcls_cmd_attack". The wheel test expects "gcls_len_set". The hand-hint test expects "gcls_hand_hint_idle" and three tooltip keys. The whistle test expects "gcwh_go", "gcwh_cooldown" and "gcwh_attack". The leash-bar tests expect "gclb_locked", "gclb_empty", "gclb_only_leash" and "gclb_hotbar_one", and the slot-3 amount label has to equal "gclb_from". These assertions show that a message was raised. They do not show what it says. A template that drops its argument, swaps two arguments or has no English entry still passes.

I want the test host to resolve the mod's own strings to English, so that Said, GameHost.LastMessage, tooltips and HUD labels hold the formatted text. Vanilla tokens like $enemy_boar, $enemy_greydwarf and $item_backstab probably stay unresolved in the host, and that is fine. Keeping them literal, as in "$enemy_boar (Lvl 20) attacks $enemy_greydwarf!", also checks that the creature name and level get substituted into the right spots. Whatever makes the host resolve the mod's keys has to change along with these tests, and I still need to confirm where that happens. Checking full text is better than checking keys plus argument lists, because it tests what the player actually reads in one assertion.

The expected strings have to agree with numbers the tests already pin. The wait message says 54 s, and the ReadyHash assertion next to it also gives 54 seconds. The go-short message says 4 m, which matches the GoTo check at x = 4. The too-far message says "over 20 m", and the foe sits at 30. The level gate says level 10, while the boar is raised to 20. The whistle cooldown says 5 s after Engine.Tick(5.1f). Obey counts read "2 of 2" for the two links. The locked slot says Animal Care 25, which is the skill level the test then sets. The slot-3 label becomes "Lvl 50". If any of these drift from the code, I want the test to fail.

Formatting details matter. The tooltip bonus line uses "+10 % health and damage", with a space before the percent sign. The lengths read "free up to 2 m, pulls from 5 m" and "Set length: 1.5 m", matching the "1.5" stored in gc_leash_len. For the wheel message I only match the prefix "Leash length 1.5 m (pulls from ", because the rest depends on tier values I would rather not hard-code there. Assert.Contains is a substring check, so a prefix is enough.

The sibling test files get the same treatment so the suite is consistent. That covers attach and detach, the refusal reasons, snapping, fainting and reviving, the whistle songs and the species notices. In the species tests, an unknown key sent through GC_SpeciesTell must still leave the earlier egg message as the one asserted. The Ui.Row lookups switch from keys to the labels a player sees, such as "Bear max level". The saddle hover text is checked as the resolved Ride prompt with $KEY_Use still literal.

Everything else in these tests stays as it is: the GoTo distance, the attack-target timeout after Engine.Tick(31f), the camera distance on shift-wheel, the tooltip colour ratio, and the drag-and-drop outcomes. Only the expected text changes. The new assertions pin the exact English wording, the substituted values and the units.